When a memory card is pulled out, so that its drive letter disappears from the system's drive list altogether, no ejection event fires. The app keeps treating the card as present. Removing a card should raise the ejection event, whether the drive goes not-ready or vanishes entirely.

The polling loop walks the current drives and maps each root to a slot with Name2Index. It skips drives that return -1. For the rest it compares the computed ready state with m_readyDrivesPrev[index] to decide between insertion and ejection. That comparison only covers drives that are still listed. If a letter drops out of the enumeration, its slot is never visited, so m_readyDrivesPrev stays true and ejection_happend is never set. The card then looks inserted forever, and reinserting it later raises no insertion event either.

I will record which slots were seen during the loop in a per-call bool array of size numDrives. After the loop, any slot that was not seen but was previously ready gets marked as ejected and reset to false. I could clear all prev flags at the start instead, but that would break the edge detection for listed drives. A test should unplug a card so its letter vanishes and check that the ejection event fires once, and that plugging it back in raises insertion again.